SecurityOps breaks whenever it is used outside a normal SharePoint page request, such as from a timer job, a console tool or a test harness. The class cannot even load there. Separately, when a library or backup set list has been deleted from the live web, the access checks throw an exception instead of simply finding nothing. Both paths should degrade gracefully rather than crash.

`LOG_SITE_URL` is a static readonly field initialised from `SPContext.Current.Site.Url`. That expression runs once, when the type initialises. If the first touch of `SecurityOps` happens where `SPContext.Current` is null, the initialiser throws. Every later call then fails with a TypeInitializationException, including methods that never log. Turning it into a static property with a getter defers the lookup until something actually reads the URL. It also picks up the current site each time, so a value cached from whichever site first loaded the type is no longer reused for other sites. The property still dereferences `SPContext.Current` when it is read, so I want to check where it is read and whether those paths can run without a context.

In the two access-check methods, `liveSPWeb.Lists[guid]` throws when no list with that ID exists. The existing `null != doclibraryToCheck` guard is therefore never reached for a missing list, only for a list that is not a document library. I'm not aware of a GUID-based TryGetList on SPListCollection, so I'll enumerate with `Cast<SPList>().FirstOrDefault` on `ID` and let the null check do its job. This loads the web's list collection, which is acceptable for a one-off check. `Cast` and `FirstOrDefault` need System.Linq, so the usings still need a look. A test should cover a GUID of a deleted list returning the false/denied result without throwing, and the class being usable when SPContext is absent.